The generated interop wrappers, including ObjectPoolManager and the Fungus command and AI task classes, no longer build against the Il2CppInterop runtime we now reference. Every wrapper call to IL2CPP.il2cpp_runtime_invoke passes the exception slot by ref, and that no longer matches how the runtime declares it. These wrappers sit on hot paths such as object pooling, command execution and AI updates, so the mod cannot be built at all until they compile again. Native exceptions must still come back as managed exceptions, and return values must be handled exactly as before.

Every wrapper method in ObjectPoolManager follows the same pattern. It declares a local nint `num` initialised to default. It fills a stackalloc'd argument array where the method takes arguments, or passes null where it takes none. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native `this` and the argument block, and passes `ref num` as the final exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary(num), and only after that looks at any returned pointer. GetGroupObjectPool and GetPoolProfile use the returned pointer. GetPoolProfile maps zero to null before calling Il2CppObjectPool.Get.

The build break comes from that final argument. The interop runtime we compile against probably declares the exception parameter as out, not ref. A C# call site has to match the parameter's modifier, so every `ref num` is now a compile error. The pattern repeats in the constructor, GetGroupObjectPool, ReinitializeGroupObjectPool, DisableGroupObjectPool, DestroyObjectPool, GetPoolProfile, DestroyProfile and ReinitializeAllObjectPool. The same shape appears in the other wrappers: IsJoystick, IsLevelCounting, IsLevelProgressGreater and GetVariableFromActorAI. Some of those use nint locals and some use fully qualified System.IntPtr, and both need the same treatment.

I'll change each call site to pass `out num`, and `out intPtr` or `out intPtr2` in the other files, and leave everything else in the body as it is. I considered a few alternatives. A local shim overload that takes ref and forwards to the out version would add indirection for no benefit. Pinning the older runtime would just postpone the problem. Rewriting the wrappers around a different invoke helper would touch far more than the signature requires. Changing the modifier matches the declared contract directly and keeps the wrappers mechanical and uniform. Some of the other files also import Il2CppInterop.Runtime.Attributes and Il2CppInterop.Runtime.Injection without using anything from them. I'll drop those imports as part of the same pass, so the files only reference what they use.

The behaviour to watch is the exception slot. With out, the runtime must write the slot before returning, so the explicit `= default(nint)` initialisation becomes redundant. I'll keep it anyway, because it is harmless and keeps the generated shape consistent. Ordering is unchanged: RaiseExceptionIfNecessary still runs before any return value is read or unboxed. That matters in IsLevelCounting and IsLevelProgressGreater, where the boxed bool is unboxed, and in GetVariableFromActorAI, where the task status is read. The null-argument calls, the constructor and ReinitializeAllObjectPool, are unaffected because only the last parameter changes. Whether the runtime writes zero into the slot on a successful call is worth a quick look in its source. RaiseExceptionIfNecessary relies on that to do nothing when no exception occurred.

There are more wrapper files beyond these that use the same pattern. I'll search the whole project for `il2cpp_runtime_invoke` calls still passing ref and convert them all in one pass. Otherwise the build will just fail on the next file. I'll also check for unused Attributes and Injection imports while I'm in those files.

The first test is a clean build against the current runtime. At runtime, a test should pin down three things. A native method that throws, for example DestroyProfile with a key the game rejects if one exists, should still surface as a managed Il2CppException. A normal call such as GetGroupObjectPool should return a wrapped pool. GetPoolProfile should still return null when the native side returns a zero pointer. A Fungus command's OnExecute and an AI task's OnUpdate should also run once in-game, to confirm that virtual dispatch and unboxing behave as before.